The layout manager that every math box owns, returned by GetLayout() and used for children, items, widths, heights and baselines, is still named with the two-letter identifier QN. Any code that touches a box's layout has to declare a variable of that type, and the name says nothing about what it does. That makes the table row, fraction, root, glyph and text boxes hard to read and review. The type should carry a descriptive name that says it manages a math box's layout. Behaviour must stay exactly as it is now.

Today LayoutBox holds a private QN field, builds it in its constructor with new QN(E1), and exposes it through the virtual GetLayout(). Every subclass that arranges children reads this object first. In this file that covers the row-level methods fW, iW, jW, pW, sW, MeasureHeight and normalizeTops, plus the spacing code. They all start by declaring a local QN box = GetLayout() and then walk box.zT(), cast each entry to LayoutBox or MTdBox, and so on. The type is the box's layout manager: it holds the child list (zT), the drawable items (dD) and the setters for width, height, axis, baseline and superscript line. The name QN hides all of that.

I'm going with a plain rename to MathLayoutManager rather than something heavier. An interface or wrapper would add an extra layer, and a "var box = GetLayout()" workaround would only fix the call sites while leaving the field, the constructor and the GetLayout() signature still naming QN. Renaming the type keeps every member name (zT, dD, DT, FT, LT, JT, HT, Eba and the rest) unchanged, so no call logic moves. In this file I only change the eight local declarations. The declaration of QN itself, LayoutBox's field, constructor and return type, and every other box also have to change, including the static CV helper that takes a QN parameter. A missed reference simply won't compile, so the compiler catches any gaps.

I also need to check for anything that looks the type up by name, such as reflection or serialization. That still needs a look. There is no new behaviour to test. The existing layout tests, covering table rows, fractions, roots and glyphs, should pass unchanged, ideally with identical box positions and sizes before and after the rename.